In the code that groups root-level PersoShapeBase objects into vertical groups by x position, the working list is named `pitch`. That reads as if it were the spacing value `pitchSize`. It should be renamed so readers see it as a group of shapes, with no change in behaviour.

The method collects all PersoShapeBase objects and drops any that have a parent. It orders the rest by x and walks through them. Whenever a shape's x is greater than `testRef + pitchSize`, it resets `testRef`, pushes the current list into `results` and starts a new one. After that each group is sorted by y. The accumulator is called `pitch`, the same word as the threshold `pitchSize`. So the list holding a run of shapes that share roughly the same x reads like a distance. In practice it is a column of shapes, so I'll rename it `column` and leave `pitchSize` alone, since that one really is a spacing.

This is a local rename only. The declaration, both adds, the re-creation, the final add and the null assignment all change together. The grouping condition, the ordering and the result shape stay exactly the same. Nothing outside this method refers to the local. A test, if any, should only confirm that shapes still end up grouped by x and sorted by y within each group.